When the G3 and xw32 camera settings are reset to defaults, the code that writes the fixed defaults to the product's ini file calls `.ToString()` on string literals such as "true" and "0". It does nothing, yet readers stop to wonder whether a conversion or formatting step is meant. The same pattern appears in a sibling file that writes the same keys. Please clean these writes up so the literal values are passed directly. Behaviour must not change: the ini file must get exactly the same keys, sections and values as it does now.

Right now, when defaults are restored for the G3 and xw32 profiles, this code writes a block of keys through `oLang.WritePrivateProfileString`. Numeric defaults like `G3_GongYe_Gain_DefalutVal` are held in variables and need `.ToString()` to become strings. The five fixed values are different: the auto white balance and auto exposure flags, the B and R values, and the exposure value. They are passed as `"true".ToString()` and `"0".ToString()`. Calling `ToString` on a string returns the same string, so these calls only add clutter.

This matters because the surrounding lines are nearly identical. When some arguments carry a conversion and others do not, the eye looks for a reason. The `.ToString()` on a literal suggests someone once meant to format a value, and that hides the real difference: some values come from variables and some are constants. Passing the literals directly makes that split clear and shortens five long lines in each of the two sections.

I am keeping the change narrow on purpose. The code invites a larger refactor. The ini path expression is rebuilt on every line, and here it is built as `".\\setting\\" + "app\\"` while the VideoParam writes use a verbatim `@"\setting\app\"`. The sibling file joins the same path as a single `".\\setting\\app\\"` literal. Pulling the path into a local variable, or making the two forms agree, would be tidy. But the leading ".\\" in one form and not the other could affect how the final path resolves, so that needs its own look. A helper that writes a whole profile section would also remove a lot of repetition across G3 and xw32. I am not doing either now. This task only removes a no-op, and mixing it with path or structure changes would make behaviour harder to verify.

There are no real edge cases. The removed calls act on compile-time literals, so there is no null to guard against and no culture-dependent formatting. `string.ToString()` returns the same instance, so the API receives exactly the same text. The `.ToString()` calls on the `*_DefalutVal` variables stay, because those are not strings, and the section names and key names stay exactly as they are.

The same five writes appear in a sibling file with the same G3 and xw32 structure, and it needs the identical edit so the two copies do not drift apart. Other files in the project probably repeat this pattern too. A search for `".ToString()` on quoted literals near these profile writes should find them, and each can be handled the same way. I will not change the comment in the sibling file about the `DefalutVal` keys being written last. The order of the writes stays the same, so that comment remains accurate.

For testing, the key point is that the ini output does not change. After a reset for each profile, the `G3` section should still contain `G3_GongYe_autoWhiteBalance_Val=true`, `G3_GongYe_B_Val=0`, `G3_GongYe_R_Val=0`, `G3_GongYe_autoExposure_Val=true` and `G3_GongYe_Exposure_Val=0`. The `xw32` section should hold the same values under its own key names. Comparing the whole file before and after the change, for a reset of each profile, is the simplest check. Beyond that, a clean build is the main safeguard, since the change is purely syntactic.